The test suite does not check two promises made to callers. First, when the ad-watch reward statistics are updated alongside referral, daily bonus and spin-wheel calls, the caller should be told of success exactly once, not several times; a repeated call would double any follow-up such as a UI refresh or reward. Second, asking whether the contact email is verified should answer "not verified" even for a fresh guest with no contact email yet, rather than failing or never answering. Both behaviours should be covered by tests.

In the rewards test, the success callback of UpdateRewardStaticsECS only sets a bool to true. That shows the callback ran at least once. It cannot show that it ran only once, because a second call just sets the same flag again. I want to turn it into a counter. The existing Until can keep waiting on the rest of the state (referral, claim, spin, silver at 11000) and on watched being above zero. After that, the test idles briefly with TestHost.Run("wait 2") so that a late duplicate has time to arrive, and then asserts the count is exactly 1. The gold assertion of 150 stays as it is. The cloud-script path for these calls is also gaining a result.Error check in this round, so how success and failure callbacks fire there is already changing. Pinning "told once" guards against a callback firing twice.

In the profile test, GetContactEmailVerifyStatus is only exercised after AddOrUpdateContactEmail has run. The case with no contact email yet is the one most likely to come back empty or as an error. I'll ask right after Guest(), wait until verified is non-null, and assert false. That means the verified variable has to be declared at the top of the test. The later check then resets it to null instead of declaring it again. This also proves the method does answer in that state, since Until would otherwise time out.

Neither test needs new helpers; they reuse Guest, Rival, Until and TestHost.Run. The wait of 2 is a heuristic: long enough to catch a duplicate that arrives right away, though not a proof against one that comes much later.